When I tap the ✓ icon on the image annotation screen, the screen closes straight away. Saving the annotated image may still be in progress at that point. The full-size view then sometimes reloads the old, unannotated image. Any error from a failed save is reported against an activity that is already closing. Saving should finish before the screen reports success and closes.

Right now SaveClicked calls CreateImageFromAnnotations, which is declared async void, so the call cannot be awaited. Straight after it, the method calls SetResult(Result.Ok) and OnBackPressed(). The merge begins synchronously: it grabs the bitmap from _containerLayout and converts it to bytes. After that, the rest of the update probably continues past its first await, while the activity is already finishing. The screen that opened this one then reloads before the new image is stored. A later exception also surfaces after we have claimed success.

I'll have CreateImageFromAnnotations return a Task and make SaveClicked an async void event handler that awaits it before setting the result and going back. Async void is acceptable at the event-handler boundary and nowhere else. I'd rather not block on the task with .Wait(), because that risks a deadlock on the UI thread. If the update throws, the awaited call will now stop SetResult and OnBackPressed from running. That seems preferable to reporting Ok. Any other callers of CreateImageFromAnnotations still need checking, so they await the returned Task too. A test should confirm that after ✓ the full-screen view shows the annotated image.